Nothing tests the Excel export on the Marketing & Statistiche screen. A user picks a view of the goods situation, for example all types with unloads shown. They then export it: the program asks whether to export the table to Excel, they answer Yes, and they choose a folder. The program writes a workbook from the blank template it ships, but no test checks that the file appears or that its contents match the grid. We need a test that drives this path end to end and checks the header row and the data rows in the sheet that is written.

The test class already drives forms through helpers such as Accedi, Premi, Modulo, Casella, Sqlite and Esci, and it collects the message boxes into a list. Other Marketing tests open the form from the main menu item StatisticheVenditeToolStripMenuItem and read controls by name. The export sits behind Button5. As the description says, it asks "Esportare la tabella in formato Excel?", then opens FolderBrowserDialog1 and writes a file from the blank workbook in Files\Bianco.xlsx. Nothing covers that path yet, so a change to the export's column order or to how it computes percentages would go unnoticed.

The test needs data that gives a grid with something to check. I seed two warehouses in Magazzino, two items in Table20 with barcode, model, line, quantity, value and price, and CARICO/SCARICO movements dated today. I then pick RadioButton2 (unloads) and RadioButton5 (all types) and assert that DataGridView3 has two rows. That guards the precondition, and it includes the collected messages in the failure text in case something pops up. Item 1 is loaded 5 and unloaded 1, with stock 4. Item 2 is loaded 2 and never unloaded. That should give "20 %" and "0 %" in the percentage column, which checks both a real ratio and the zero case.

The hard part is the modal dialogs. I set SelectedPath on the form's own FolderBrowserDialog1 before clicking, so the export finds the folder already chosen. The Yes/No prompt is probably answered by the harness's message-box hook, since messaggi(0) is expected to hold its text. For any remaining modal window I run a WinForms Timer at 100 ms that finds visible forms whose type name is DialogForm and sets DialogResult to OK. I take that to be the wrapper the harness uses for the folder picker, which still needs a check. Matching by type name avoids depending on a specific class. I stop the timer in a Finally so it cannot outlive the test. The output folder EsportaMarketing under StartupPath is deleted and recreated first, so that Single() on the file pattern Foglio_Marketing_*.xlsx is meaningful. The timestamp in the file name is the reason I use a pattern and not an exact name.

To read the result I open the file read-only with NPOI's XSSFWorkbook and take sheet "Foglio1". A small lambda joins the first nine cells of a row with "|", treating a missing row or cell as empty, so a short row fails with a readable message and not a null exception. The header is expected on row 3 and the data on rows 4 and 5. These positions come from the template's layout, so I assert them exactly. The header text covers N°, BarCode, Modello (Linea), Carico, Giacenza, Scarico, (%)Scarico, Valore € and Prezzo €.

Esci runs in the outer Finally so the main form always closes even if an assertion inside fails. The workbook checks come after it, once the file handles are released. I probably also need to make sure that Files\Bianco.xlsx is copied to the test output and that NPOI is referenced by the test project.